A node template whose NameField lists a field the type does not have (for example "Name|Town|Home" on Person) throws when a node is labelled. The missing field should count as an empty part, so the label still comes out, as in "Anna|+Paris".

The setup already splits NameField on '|', ',' or ';' and keeps a null in pNameFieldInfo for any name that does not resolve to a field. The comment there even calls that a null entry. NodeName, though, calls GetValue on every entry without checking, so a single misspelled or absent field name throws a NullReferenceException and breaks the whole label. The cheapest fix is to treat a null FieldInfo exactly like a field whose value is null. NodeName already has a branch for obj == null that builds the part it uses for a null value, so I only guard the GetValue call. I am not dropping the null entries during setup, because that would shift positions and change the separators in the output. I will also make the setup comment say how NodeName reads the null entry.

A test should set a Person template to "Name|Town|Home" and check that labelling ann gives "Anna|+Paris". That pins both the empty part for the missing field and the unchanged formatting of the others.